The equipment shop's "get more cash" button and premium tab do nothing today. When cash runs short, the player only sees a "not enough money" box. Players need a way from the shop to the gold packs, so that they can buy cash where they notice they need it.

The screen factory registers each screen class under an ID through PushClassLink, and ScreenManager opens screens by those IDs. EquipScreen leaves moreCashBtn and premiumTab without listeners. Its buy and upgrade paths call ShowMsgBox with ID_POPUP_NO_ENOUGH_MONEY and stop there. I am adding a PremiumShopScreen that lists the five gold packs and passes each click to DM_Main.Purchase. It needs its own ID_PREMIUMSHOP_SCREEN in the factory, registered like EquipScreen and the others, so that EquipScreen can open it with ShowScreen. Adding a new screen to the factory is better than folding the packs into EquipScreen as another tab. Purchase and closing back to the standard shop stay separate from the equipment logic that way.

The "no money" box switches to the want-more message and takes a yes callback. QuestionBoxScreen currently shows "no" only when a no callback exists, so a yes-only prompt would give no way to decline. I am changing it to show "no" when either callback is set. The test opens the shop, goes through moreCashBtn and buys pack3. It pins down the cash and moneyBought increase, the success message and the refreshed cash label.